The editor's code is cluttered with casts and temporary variables that do nothing, which makes simple logic such as the Ctrl+wheel zoom check and the zoom-scale update harder to read. Clean these up across the project without changing behaviour.

In the mouse-wheel handler, the Ctrl check casts both the masked Control.ModifierKeys and Keys.Control to int before comparing them. Keys is an enum, so the masked value can be compared with Keys.Control directly. The result is the same, and it reads the way the comment describes it. In the zoom-scale change handler, _pendingScale is set from numZoomScale.Value cast to float and then divided by 100f. Dividing by a float literal already gives a float result, so the cast adds nothing, but only if Value's type converts to float implicitly.

I still need to check that type. If Value is decimal, as it is on a stock NumericUpDown, then decimal / 100f will not compile, and the cast has to stay. The same cleanup runs through other files: inlining temporaries, dropping a (byte) on a literal, and dropping a (float) on font sizes. Each of those needs the same type check. A test should confirm that Ctrl+wheel still zooms in and out, that the wheel without Ctrl is left alone, and that the debounced scale still equals the value divided by 100.